The wheel web and rim dialog in the gear rating Windows project no longer builds against the current shared Model and Common.Win libraries. It still refers to the old names for the web shape, the label text adjustment and the driving member. Sibling dialogs in the same project have the same problem. The dialog should build again and behave exactly as before. A stored central-web shape should keep its values and select the right radio button. Confirming should still write the shape and diameters back. The root diameter should still be taken from the wheel's reference diameter.

Right now the dialog uses `_commonClassNoteData.MeshGearWithWeb` in three places. The first is a guard in setup: unless the shape is central web, the wheel's inside diameter, rim diameter and shape are copied from the `_data` defaults, and rim thickness keeps its stored value. The second sets `rbNoCentralWeb` and `rbCentralWeb` by comparing against the two shape values. The third is `UpdateDataClass`, which turns the radio state back into a shape and writes it to both `_data.WDefaultGearWithWeb` and the class-note data. Separately, the designer code sets each `NMCPLabel`'s `Adjustment`, and the root-diameter helper asks `ClassNote_41_2.GetReferenceDia_d` for a `DrivingMember`. Every one of these uses a member name that the shared enums apparently no longer have: `GearWeb.CentralWeb` and `NoCentralWeb`, `TextAdjustment.StyledText`, and `DrivingMember.Driven`.

The cause is a rename in the Model and Common.Win enums, not a logic fault in this dialog. The fix is to point each reference at the current member that means the same thing. `GearWeb.Web` and `GearWeb.NoWeb` replace central and no central web. `TextAdjustment.Normal` replaces the label adjustment. `DrivingMember.Wheel` replaces the driven member. I am keeping the conditions and assignments exactly as they are. I could also rename the radio buttons or rewrite the "central web" comments to match the new enum names. That would grow the change and touch designer-generated names for no behavioural gain, so I am leaving the control names and comments as they are.

There are two mappings I want to check rather than assume. `DrivingMember.Wheel` has to mean the gear this dialog edits. The helper's comment says it is never called when the pinion is the wheel being calculated, and the worked example gives 200 - 2*4*(1.25 - 0.25) = 192. That example should still hold once the wheel member is used. For the labels, I need to confirm that `TextAdjustment.Normal` renders the captions the same way the old value did, because a visual change in these designer lines would be easy to miss. The sibling dialogs are moving their labels from `Necessary_to_now` to `Normal` as well, which suggests `Normal` is the common value now.

Edge cases centre on the shape. The setup guard uses "not equal to Web", so any shape other than `Web` resets the wheel inputs from `_data`, and that would include any value the enum gains later. The two radio assignments are independent equality tests. If the stored shape were neither `Web` nor `NoWeb`, both buttons would show unchecked. `UpdateDataClass` would then write `NoWeb` on confirm, because it only tests `rbCentralWeb.Checked`. That behaviour is unchanged by the rename, and I am not altering it here. The comment noting that each calculation writes into the `_data` defaults even when the dialog is cancelled also still describes the code accurately.

Other files have to move with this one. Sibling dialogs need the same label adjustment update. The inertia dialog needs the new `MassInfo` member on OK. The load characteristics output needs the current `CalculationStandard` and `LoadDescription` names. Their now-unneeded `using` directives for `WorkflowManager.Models.Calculation` and the `UIUtils`/`UserControls` namespaces should be removed. Whatever else the solution builds should be swept for the old names too.

Tests should cover a few things. Opening the dialog with a stored `Web` shape should keep the stored diameters and check `rbCentralWeb`. Opening it with `NoWeb` should load the `_data` defaults, check `rbNoCentralWeb`, and leave rim thickness unchanged. Confirming with either button checked should write the matching shape to both `_data` and the class-note data. The root-diameter helper should return the wheel-based value, matching the 192 example for those inputs.